The PVE, trial and camp-mine tests each repeat the same fight-end steps: clear the battle data's clear delegate, send the fight's submit, end the fight, then wait for the result window to show its rewards. Fold this into one shared fixture routine so the sequence stays consistent and each test stays short.

Right now the PVE fight test takes the battle scene and sets BattleDataTable.Instance.clearDelegate to null, because the scene's battle control stops before its init and there is nothing to restore. It then calls SendCarbonBattleSubmit(true) and BattleFightEnd(true, null, true), and polls until PVEUIResultWndComponent is shown with two children under rewardAttachObj. The camp-mine and hero-trial tests repeat this block almost word for word. Only the submit call differs: SendCampMineBattleSubmit and SendTrialBattleSubmit. So I'll put a static helper on LoggedInClientFixture that takes the submit as an Action<BattleScene> and returns the result window. Passing the submit as a callback keeps one helper for all three fight kinds.

The helper fetches the battle scene from the scenes manager itself. In this test that means the local battle variable is still used, but only by StartFight. The test's own checks stay the same: the "10001" reward and the three children under winObj. The helper's Until assertion must still require exactly two reward children, and it should carry a message.